Paging through the global leaderboard does not show consecutive ranks. Moving down a page skips a rank, and the page loaded around the player's own rank can repeat a rank from the neighbouring page. The friends list pages correctly. Every global page should hold the next block of ranks, with no gaps or duplicates. Paging up should return exactly to the previous page. The up and down arrows should appear only when there is a page in that direction. Players rely on these pages to find where they and others stand, so missing or repeated ranks make the board misleading.

In `LeaderboardsUIController`, paging moves `leaderboardEntryOffset` by `rows.Length + 1` when not in the friends category, and by `rows.Length` for friends. It then calls `LoadScores(leaderboardEntryOffset, leaderboardEntryOffset + rows.Length)`. That range appears inclusive and global ranks start at 1. So the first page asks for 0 through 4 and gets ranks 1 to 4. The next page starts at offset 5 and asks for 5 through 9, which is one more entry than there are rows. The extra entry is probably cut off, so that rank never appears. The `+ 1` in the step seems to patch the inclusive range in one place, but it breaks the other. The load around the player's rank has the same problem: it snaps the offset to a multiple of `rows.Length` and loads from that offset. With four rows, the offset can land on 4, and the page then starts at rank 4, which the previous page already showed.

I want the offset to mean the number of ranks before the page. Both categories then step by `rows.Length`, and every global load requests `offset + 1` through `offset + rows.Length`, which is exactly one page of 1-based ranks. I'll apply this in both the paging path and the snap-to-player path, so that all global pages sit on the same boundaries. I prefer this to keeping the `+ 1` step and trimming the range end, because that keeps two off-by-one corrections that must stay in sync. The clamp that keeps the offset from going below zero still works, since zero is now the first page. The friends path through `DelayUpdatingCachedRows` stays as it is.

The test needs a global board whose length is not a multiple of the page size. Six non-friends ranked 4 to 9 below the three existing entries give nine entries with four rows. Switching to the global category should show ranks 1 to 4 with only the down arrow. Paging down should show 5 to 8 with both arrows, then a partial page with only 9 and the up arrow. Paging back up should retrace 5 to 8 and then 1 to 4, which pins both directions and the arrow states.